The ParsedStatus enum has piled up dozens of alias names (OK, Uncompleted, Success, Error and many more) that the generated message classes use for the same four states. Messages should use only the canonical names, so the status is readable and the enum can be trimmed to its four real values.

Each unpack method in these message classes sets Parsed to ParsedStatus.OK after its debug assert on count. In its catch block it sets Parsed to ParsedStatus.Uncompleted and rethrows. Both names are aliases in the enum: OK equals Complete and Uncompleted equals Partial. The catch-path name is easy to misread, and the enum now holds a long alias list that only exists because generated code grew many spellings. I want to delete the aliases, so every reference to them must move to Complete or Partial first. I keep the mapping exact: OK becomes Complete and Uncompleted becomes Partial. I do not switch the catch path to Failed, because the existing comments say fields already unpacked keep their new values, which means the packet really is partly read.

Behaviour does not change. The underlying values are the same, so anything that compares or stores Parsed should work as before. Other files, including test projects that use names like OK, need the same rename, or they will stop compiling once the aliases go. Several comments still say "marked OK" or "Uncompleted". These can stay for now or be reworded later. A test should pin down that a short stream leaves Parsed equal to Partial and that the exception is still rethrown, and that a clean unpack gives Complete.